The battle scene our tests build is too thin to drive a level from start to finish. Every stage gets only three sublevels, no matter how many the real stage has. There is no boss entrance with a camera fly-in and skip button. There are no gem objects or energy-pickup effect, no story asides, no switch-stone tutorial, and the pause menu has no loading screen. So tests cannot exercise sublevel progression, round-over rewards, gem growth or moving to the next stage. The scene should carry the real stage lengths and these pieces, so that full level flows can be tested.

Right now the scene builder gives `subLevels.level` three entries, or one in survival mode. Each sublevel gets its own `MonsterManager` with `monsterNum` of `3 + i`, and the sublevel's `monsterNum` matches that. `gemObjects` and `getEnergy` are empty arrays. Nothing sets up a `StoryManager`, a sea lion queen manager, a switch-stone teach object or a travel camera. `pause.loadingMenu` is never assigned, even though `gameOver` already gets the loading menu. The bull king manager and prefab exist, but no sublevel ever reaches him, and the boss has no `speed`.

The flow tests I want load a sublevel by index, for example 12, 13 and 14 on stage one. They call `RoundOver` and `SaveAndNext`, check that the last sublevel clears the stage and unlocks the next one, and watch the gem scale and the energy effect as energy is collected. None of that works with three sublevels and empty gem arrays. Index 14 does not even exist, and the gem and energy code has nothing to act on. So the count has to follow the stage. I'll use a small table of 15, 17 and 11, indexed by the position of `Application.loadedLevelName` in `Levels`. I'll clamp it at 0 with `Math.Max` so an unknown name falls back to stage one rather than throwing. Survival keeps its single sublevel. Its name carries the suffix and would not match anyway, but that check comes first.

With up to 17 sublevels, `3 + i` monsters would make later sublevels slow and uneven for no reason. So every ordinary sublevel gets a flat three, and both the manager's and the sublevel's `monsterNum` use it. The 90-second countdown on sublevel 1 stays as it is.

On stage one, sublevel 5 belongs to the bull king. Instead of a monster manager, it gets a travel camera, the main camera, and `startFight` pointing at the bull king manager. Because that branch skips the rest of the loop body, I have to move the `subLevels.level[i]` assignment up before the branch. Otherwise the boss slot stays null. The travel camera needs a `CameraTrackControl` with one start and one end `CameraTrack`. Each track point needs a renderer, aim, asides and empty thunder and fight-manager names, so a small helper makes sense. It also needs the track mask, the two aside masks and a `gui_Skip` wired to the sublevel, the boss manager and the father. The skip becomes the sublevel's `travelGui`. All of these start inactive so the sublevel turns them on when it begins. The asides will write into GUI text, so the scene needs a `StoryManager` with its two aside line objects. Giving the boss a `speed` lets him actually walk his track once the fight starts.

Other pieces come along with this. A single gem object with an `AudioSource` and an inactive child for the pickup effect fills `gemObjects` and `getEnergy`. A `SwitchStoneTeach` with its two hint objects, inactive at first, gets the HUD, the property entrance and the property manager. It is shared by `property` and `subLevels`, because the stone lesson after stage one's thirteenth sublevel passes through both. A sea lion queen `MonsterManager` with `specifiedCreate` and no monster counts goes under the father, probably because code that looks up managers by name expects it. I still need to confirm where that lookup happens. Finally, `pause.loadingMenu` gets the same loading menu as `gameOver`, so the level-change path from pause has something to show.

The tests should pin down several things. Loading a sublevel disables the previous one, restores the cannon's HP, activates that sublevel's manager and shows the countdown text. Collecting energy advances the gem bar and scale and activates the effect. Round over on sublevel 4 saves the next sublevel index and grants talent points. Round over on the last stage-one sublevel shows level clear and unlocks stage two. After sublevel 12, the stone lesson leads on to sublevel 13.